The charge-bill total comes out wrong when CREDIT or CEXTRA lines are present. Those amounts are added as if they were normal charges, so the total disagrees with what UpdateChargeBillLine and DeleteChargeBillLine produce. The loop should subtract CREDIT and CEXTRA amounts, VAT included, so every path uses one consistent sign rule.

The loop over chargeBillLines skips deleted lines and lines with no ChargeCode. For every other line it adds Amount to creditAmountCount, and it adds VatAmount as well when isVatCharged is set, always with the stored sign. Its own comment says no CREDIT or CEXTRA rule is applied here. UpdateChargeBillLine and DeleteChargeBillLine do flip the sign for those types, so a total built here can drift from one kept up to date through those methods. I'll give each line a sign of -1 when ChargeCode.TypeAttribute.Value.Code, trimmed, is "CREDIT" or "CEXTRA", and 1 otherwise. That sign goes on both the amount and the VAT.

The trim matters because type codes may carry padding. The existing null guard on ChargeCode still protects the TypeAttribute access, but I should probably check whether TypeAttribute.Value can be null. The VatAmountAttribute null case stays as it is, and I won't take it on now. A test should build non-deleted lines of a normal type, CREDIT, and a padded CEXTRA code, with VAT on and off. It should assert that the total matches the sum the update and delete paths would give.